This WinForms screen for asset scrap/disposal orders reads poorly. Its local variables have throwaway names like `data`, `data2`, `ms`, `rs`, `query1` and `AInfoList`, which say nothing about what they hold. The two range-picker click handlers also split the selected ids and names into arrays that are never used. I'd like the form tidied so that each local says what it is and the dead array work is gone. Behaviour must not change: the report binding, combo box setup, grid query, user/department pickers and attachment viewer should all work exactly as they do now.

The form has several handlers whose locals were named in a hurry. In the report method, after enabling the "scrap" and "asset" data sources and updating relations, it finds "Data1" and "Data2" as `DataBand`s and binds them to those sources. The names `data` and `data2` hide the fact that one is the scrap band and the other the asset band hanging under it. `InitComboBox` creates a `DictionaryInterface` called `ms`, which means nothing. The grid-binding method passes an empty string named `query1` as the last argument to `BindAccessGrid`, even though a `query` object is already in scope. That makes it look like a second query rather than an extra condition.

The clearest clutter is in `pbSelUser_Click` and `pbSelDept_Click`. Both build a `sys_range_select` called `rs`, and on `DialogResult.OK` they compute `ids` and `names` by splitting `SelectIds` and `SelectNames` on commas. Neither array is ever read: the hidden id box and the visible name box get the raw strings directly. The splits are dead work and suggest per-item handling that never happens. They can simply be dropped, since `Split` has no side effects and only allocates. A null `SelectIds`, or a null `SelectNames` in the user picker, would have thrown from `Split` and will now just be assigned (the department picker's `Trim` still throws on a null name); I expect the dialog always fills these on OK, but that is worth a quick check.

I'm renaming by role rather than restructuring. `masterBand` and `detailBand` match the master/detail shape that `UpdateRelations` sets up. `dictInterface` names the dictionary helper, and `rangeSelect` names the picker dialog. `queryCondition` says the string is a filter fragment. `attachList` replaces `AInfoList`, whose PascalCase looks like a type.

I'm not going to wrap the dialogs in `using` blocks, even though the explicit `Dispose` calls invite it. That would change control flow on exceptions, and I want this pass to be purely cosmetic. The same goes for the `null != attachList` check after `new`. It can never be false, but removing it is a separate decision, so the check stays as is. The two picker handlers are nearly identical and could share a helper. They differ in which text boxes they fill, whether the name is trimmed (department trims, user doesn't) and where focus goes next. Merging them would mean settling those differences, which is beyond a rename.

Edge cases are few because every rename is local to one method. I'll confirm that no new name clashes with a field or control on the form. For example, if a `masterBand` or `rangeSelect` field already exists, a local would shadow it and quietly change which one later lines refer to. Nothing outside this file needs to change, since none of these identifiers are visible elsewhere.

For verification, there is probably no automated coverage of this form, so it's a manual pass. Open a scrap order's report and confirm master rows come from "scrap" with asset details beneath. Check that the state combo still shows "--请选择--" with dictionary "109" entries. Run a search and confirm the grid fills. Pick several users and departments and check that the hidden id box and the name box receive the same comma-joined values as before, with the department name trimmed. Finally, open "查看" to confirm the attachment list still appears and closes.